The sales-ticket consistency check and the ticket payment update act on the wrong tables and columns. Totals and line counts for a ticket are read from Piao_Out_Detail by piaoID and 金额. Piao_Out is matched on ID. Lines with no product are picked out of that same detail table. Our ticket lines actually live in hg_Soldalix_Out, keyed by 销售票ID, and the ticket's key is 销售票ID. The result is wrong or empty detail totals, failed lookups, and payment updates that miss their ticket. All of these should use the real ticket and line data.

Two queries in this file join Piao_Out to the same per-ticket summary. Each filters Piao_Out.ID against the ticket number passed in, ID_销售票 in one place and int_销售票ID in another. The summary counts rows and sums 金额 and 成本金额 from Piao_Out_Detail, grouped by piaoID. A third query lists the lines whose 商品ID is null or zero, returning ID as 明细ID and 金额 as 销售金额. The payment update sets 优惠额, 收银 and 付款说明 on piao_out where id equals str_票ID. Callers pass a sales-ticket number, so filtering on ID probably matches no row or the wrong one. The lines themselves are in hg_Soldalix_Out, so every sum comes out empty or wrong.

The fix is to repoint each query rather than add a mapping layer. The derived table should read from hg_Soldalix_Out. It should count rows, sum 销售金额 and 成本金额, and group by 销售票ID. It joins on t.销售票ID = Piao_Out.销售票ID, and the outer filter moves to Piao_Out.销售票ID. The no-product query should return 销售帐ID as 明细ID and 销售金额 under the same alias. The update's WHERE should use 销售票ID. I keep every output alias unchanged: 行数, 明细销售金额, 明细成本金额, 明细ID and 销售金额. The C# that reads these rows then needs no edits.

The isnull wrappers around the joined totals still matter. A ticket with no lines in hg_Soldalix_Out gets nulls from the left join and should show zero, not fail. The null-or-zero 商品ID test stays as it is, now applied to hg_Soldalix_Out. I should check that 成本金额 exists on hg_Soldalix_Out under that name. I should also check whether anything still uses Piao_Out.ID as though it were the ticket key, for example callers building str_票ID.

Related code is being adjusted alongside this. Update_字段值 now takes a full SET clause. SelectByID_库存数量 sums 数量 by 商品ID. The hg_Soldalix_Out selector gains an alias. A test should build a ticket with several hg_Soldalix_Out lines, including one with no 商品ID. It should confirm the row count, both sums and the listed 销售帐ID. It should also confirm that the payment update changes exactly that ticket's row.